The option moneyness navigation values (in-the-money, out-of-the-money, all) are referred to by different short names in different places, such as In/Out in the T-quote view and ITM/OTM in the option-analysis widget. One clear, fully spelled-out naming should be used everywhere so the code builds and reads consistently, without changing how the filter behaves.

In OptionTQuoteView, the Moneyness case of the navigation handler turns e.Moneyness into an ItmOtmFilter: In becomes Itm, Out becomes Otm, and anything else becomes All. UpdateItmButtonStyles maps the other way before calling SetMoneyness. The option-analysis widget converts the same enum to and from "itm"/"otm"/"all", but it uses ITM and OTM. The call sites use different spellings of the same members, so at least one set probably does not match the enum's current definition. I want to settle on InTheMoney and OutOfTheMoney. I could add aliases to the enum instead, but then two names would share one value, and it would still be unclear which one is meant. A single descriptive name per member removes that.

This is only a rename. The All/default branches stay as they are, and so do the "itm"/"otm" strings, so persisted or serialized values should still round-trip. The enum declaration and any other references elsewhere still need a look. A test should check that Itm↔InTheMoney and Otm↔OutOfTheMoney map both ways in the view, and that the string conversion round-trips each value, with unknown input falling back to All.